The lens-type and visibility-state enumerations shared across the product now use a single set of member names. Other views already use them (AutomatedAdjust, Fixed, Enabled, Disabled, Not_visible). The MatrixMasterPlugin properties view still uses the old names for aperture lenses and Public/ReadOnly/Hidden, so it is out of step with the shared enums and probably no longer builds against them. Bring this view in line with the new names. What the user sees must not change: which buttons appear for which lens, when the PPI expander shows, and how the ppi parameter is locked.

The view's constructor decides four things. It shows FocusAutolearnCommandButton only for a variable-aperture lens and hides it otherwise, using Hidden so the layout space is kept. When an environment exists, it shows AcquirePPICommandButton only for a fixed-aperture lens. It shows PPIExpander if the environment's "ppi" parameter is Public or the acquire button is visible. After that, it turns a non-Hidden ppi into ReadOnly. All of these comparisons name enum members that the shared types have probably dropped.

The renames need the same meaning, not just a new spelling. Other views map focusable and motorized lenses to AutomatedAdjust and fixed-focus lenses to Fixed, so VariableApperture becomes AutomatedAdjust and FixedApperture becomes Fixed. For visibility states, other code maps Actual to Enabled and NotActual to Not_visible. Here that means Public becomes Enabled, Hidden becomes Not_visible, and ReadOnly becomes Disabled. I keep each condition and its order exactly as they are. The expander check still has to run before ppi is forced to Disabled. Otherwise an Enabled ppi with the button hidden would lose its expander, which is the ordering the comment already warns about. I am not adding any new branches. The comments still say Public, ReadOnly and Hidden and would read better with the new terms, but the logic is what matters.

The rest of the project probably still needs a look for other places that use the old member names. A test should cover four cases. An AutomatedAdjust lens shows the autolearn button and hides the acquire button. A Fixed lens does the reverse. An Enabled ppi shows the expander even when the button is hidden, and it ends up Disabled. A Not_visible ppi stays Not_visible, and the expander stays hidden unless the acquire button is visible.